In the video settings panel, anisotropic filtering, shadow projection, shadow cascades and blend weights do not take effect properly. When the panel opens, their controls do not reflect the game's current quality state. Choices made there are not carried into the live quality settings when the player applies. The panel should show the current values and apply the player's choices, as it already does for shadow distance, vSync and LOD bias.

Right now InitializeCachedVariables fills cached_shadowDistance, cached_vSyncCount and cached_lodBias from deviceInfoPc's custom fields, and cached_fullScreen from Screen. Nothing loads cached_anisotropicFiltering, cached_shadowProjection, cached_shadowCascades or cached_blendWeights from the live state. The apply path calls SaveCustomQualitySettings and SetCustomQualitySettings and never writes those four back. So what the player picks is lost, and what the panel shows can be stale. deviceInfoPc probably has no custom fields for these four, so I read them straight from QualitySettings when caching. On apply I assign them back to QualitySettings after SetCustomQualitySettings. If that call probably resets or reloads the quality settings, writing first would be overwritten. I also update the comment at the OnEnable-side call site, because the caches now come from the quality state as well.

A test should open the video panel and check that each control starts at the live QualitySettings value. It should then change each of the four, apply, and assert that QualitySettings.anisotropicFiltering, shadowProjection, shadowCascades and blendWeights hold the chosen values. Reopening the panel should show them again. I also need to check that the GUI code maps its controls onto these cached fields.